When the privaRo production file is read back, a position shows no order status unless it carries a production history entry. A position that is missing from the history, or has not yet been sent, should come out as "not ordered". A position with several entries should report its newest state. Otherwise the status view cannot say which positions still need ordering.

At present a position only holds its list of ProductionHistory entries. Nothing picks out the newest status, and the status enum has no values for "not ordered" or "ordered". The import side probably needs a single status string per position. I'm adding a method on the position that walks productionHistoryField and keeps the entry with the greatest ExportDate. Because it compares with >=, the later entry in the list wins when two dates are equal. If the list is null or empty, it returns notOrdered. That is why notOrdered and ordered are added at the end of the orderStatus enum. Putting them at the end keeps the existing values and their order as they are.

Some things still need a look. The XML serializer will now accept and write these new names, and any code that maps statuses to colours or text has to handle them. A test should pin down four cases: the no-history case giving "notOrdered", a null list, equal dates picking the last entry, and an older entry listed after a newer one not taking over.